Text printed on receipts can contain tabs, stray control characters and mixed line breaks (CR, LF, CRLF, NEL). These reach the printer raw, where they garble output or act as printer commands. Printed text should contain only printable characters, with each kind of line break starting a new line.

Free text such as names, company labels or notes probably flows into the ESC/POS byte stream unchanged today. A BEL, ESC, DEL or C1 byte like \u009F then goes straight to the printer. CR or NEL line breaks either fail to advance the paper or print as junk. I want one place that cleans text: a multi-line form for blocks and a single-line form for fields that must fit on one row. Doing this per caller would scatter the rules.

The rules I am settling on are these. A tab becomes a space. Other C0, C1 and DEL characters are dropped. CRLF, lone CR, LF and NEL each end a line, and a NEL followed by a CR must not leave an empty line between them. Null gives a single empty line, not an exception. The single-line form joins the lines with spaces. Korean text has to pass through untouched. The test uses one string with all of these cases except null, so the rules are checked together in one place.